When an attachment the reader placed on a page is cloned, the original attachment should still show its icon, the one a double click opens. It must not end up with a missing or doubled icon, or the reader can no longer open it.

An attachment is built the way InsertObject makes it: an AttachmentObject with a title, path and extension, its InitialTargetSize set to the board's bounds, and then added to the board's Children. Its icon probably lives as an Image inside a Canvas child of the attachment. I suspect Clone rebuilds or reuses that visual tree. Because a WPF element can have only one parent, reusing the Image in the copy could pull it out of the original's Canvas. Rebuilding it on the original could instead leave a second Image behind.

I want a regression test that pins this down. It loads an empty book with LoadBook, places the attachment on page 1, and calls Clone. It then asserts that the original still has exactly one Canvas holding exactly one Image. Using Single on both levels catches a lost icon as well as a duplicated one. The test checks the original on purpose, because that is the object the reader keeps on the page.